Calling CreateWorkSheetFromDataSetValues without a start row doesn't give the usual worksheet layout today. Callers have to pass 1 explicitly to get it. The method's default should produce that layout on its own, so plain calls don't need to know the magic value.

Right now the optional startRow parameter of CreateWorkSheetFromDataSetValues defaults to 0. The file test only gets the expected report.xls (a tab-prefixed header line "Stock"/"Yard" followed by the S-1 and S-2 rows) because it passes 1 explicitly. So the sensible value lives at the call site rather than in the signature. I'll make 1 the default for startRow. Any caller that still wants 0 can pass it explicitly. I'm not going to patch every caller to pass 1, because that keeps the trap open for the next one.

The risk is that existing callers which omit the argument are probably relying on 0 today. Their output would shift, so I still need to search the project for such calls and decide case by case whether to pass 0. The startRow XML doc entry is empty and deserves a short note on the new default. The test should drop its explicit 1 and still assert the same three lines. That pins down the default's behaviour directly.